The CIAP installment dates on fixed-asset items are wrong. Each installment should fall on the last day of its month, but dates drift to earlier days after short months. The final installment also lands one month too late. Separately, updating an item twice with two new components that have no Id yet fails instead of keeping both components.

DataPrimeiraParcelaCiap takes the last day of the acquisition month and calls AddMonths(1). The ParcelasCiap loop then keeps adding one month to the previous date. AddMonths keeps the day number and clamps it, so a date that lands on 30 or 29 stays there. April 30 becomes May 30, and February 29 then gives March 29, April 29, and so on. To always reach the last day of the next month, I go one day forward to the first of the month, add a month, and step one day back. I use that in both places. DataUltimaParcelaCiap counts NumeroParcelasCiap months from the first installment's month. With N installments, the last one is only N−1 months after the first, so the count is off by one. The test should use acquisition in January 2024 with 3 installments and expect February 29, March 31 and April 30, with April 30 as the last. An April acquisition should give a first installment on May 31.

In the update method, existing Componentes go into a dictionary keyed by Id. After a first update, new components still carry Id 0. A second update then puts duplicate keys into ToDictionary, and that call throws. Components with Id 0 cannot match anything, so I leave them out of the dictionary. The test should call Atualiza twice with two Id-0 components and expect a count of 2.